The brake air image's highlight fade runs at a speed tied to frame count, not real time, so it is quicker on fast machines and slower on slow ones. It should reach its half-transparent stop in the same time at any frame rate.

The highlight in ilmaImagejarru, while venattu is set and color.a is at most 0.5, adds haivytysnopeus × Time.fixedDeltaTime to alpha on every pass. The comment says this happens each frame, so it probably runs from Update. fixedDeltaTime is a fixed setting, not how long the last frame took. With speed 1 and a 0.02 step, the fade takes about 25 frames to pass 0.5. That is about 25 frames of real time, however long those frames are.

I switch the step to Time.deltaTime so speed 1 gives about half a second at any frame rate, and I update the comment. IlmaImageKaasu has the same loop, so it gets the same fix for matching behaviour. Two edge cases change. A long frame now adds a larger step, so alpha can go further past 0.5 on the last step. With timeScale at 0 the fade pauses. A test should check that alpha passes 0.5 after about 0.5 s at speed 1, at both high and low frame rates.